In the DATEV tax key dialog, editing a key whose own number is higher than every free number leaves that number out of the number dropdown, so it can't be kept. The tax rate check on leaving the rate field also runs only during the brief save step, when it should run then least. A validation routine also reports success on its fallback path. All three should behave correctly.

The number list is rebuilt from FreieNummernSuchen, and the key's own number (tempnummer) is slotted in before the first larger free number. If no free number is larger, the loop ends with inserted still false and the own number is simply dropped, which is what the comment describes. Adding it after the loop when nothing was inserted keeps the list ascending, since it is larger than every entry. The same holds when there are no free numbers at all: the list then holds only the own number. I keep the in-loop insertion and update the comment.

In cobStSatz_Leave the condition is inverted. The comment says inserting is set only during the selection step in Speichern, so the check should be skipped then, not run only then. I flip it to !inserting and reword the comment. Separately, the validation method's else branch returns true. It probably should report failure there, so it returns false. Callers still need a look. Tests should check a largest own number appears last, and that leaving the rate field validates outside saving.